When one client resets its connection partway through the WebSocket handshake, the listener should keep accepting connections. Right now nothing checks that it does. A listener that stops accepting after one badly behaved peer stops serving every later client, so we need a regression test that fails if this ever happens.

Only a test file changes here. The tests already cover the normal path: start a WebSocketListener, connect, exchange text, stop. The risk is in the accept loop. If a read or write during the handshake throws because the peer reset the socket, and that exception leaves the loop, the listener could stop accepting new connections while still reporting IsListening. I don't yet know how the listener handles that exception, so the test should pin the behaviour down either way.

The test picks a free port with Peers.FreeTcpPort. It waits for the PropertyChanged notification for IsListening so it doesn't race the bind. Then it opens a raw TcpClient and sends a partial upgrade request that carries a Sec-WebSocket-Key. It sets a zero LingerOption before disposing the client, so the close sends a reset instead of a graceful FIN. That reset is the case most likely to produce an unexpected exception. After that, a real ClientWebSocket has to finish ConnectAsync within 5000 ms, and the failure message is "no handshake". I need System.Net.Sockets for TcpClient and LingerOption.